The interop wrappers for the matchmaking callbacks, such as the IMatchmakingCallbacks interface methods and the lobby and room message constructors, give their native-exception local a name with a long numeric suffix, like exc_31975350. The number means nothing, differs in every method, and makes the near-identical bodies harder to read, compare and review. It also makes unrelated regeneration or edits show up as noisy churn. I want every one of these methods to use one plain, meaningful name for that local, with no change in behaviour: same native calls, same arguments, same exception propagation.

Each wrapper method follows the same shape. In IMatchmakingCallbacks it first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and discards the result. It declares an nint set to default, and for methods with a list argument it builds a one-slot stackalloc array holding IL2CPP.Il2CppObjectBaseToPtr of that list. Then it calls IL2CPP.il2cpp_runtime_invoke with an out parameter for the exception slot, and finally passes that slot to Il2CppException.RaiseExceptionIfNecessary. In IMatchmakingCallbacks the method pointer comes from il2cpp_object_get_virtual_method, so the concrete class's implementation runs. The constructors invoke their NativeMethodInfoPtr__ctor directly. The only odd thing is the local's name, exc_ plus a number such as 31975350 through 31975353 in this file. It is unclear what the suffix is meant to convey. Nothing reads it except the two statements that follow.

The problem is purely readability. When I diff OnCreatedRoom against OnJoinedRoom, the suffix is one of the few things that differs besides the method pointer, and that pulls attention away from the part that matters. A reviewer can't tell whether the numbers are significant. I want them gone.

Each local is scoped to its own method body, so plain exc can be reused in every method without clashing. I'll rename it in all three places per method: the declaration, the out argument to il2cpp_runtime_invoke, and the RaiseExceptionIfNecessary call. A bare name like ex or e would also work, but exc matches the existing prefix and says what the slot is for. I'm not touching the invoke arguments, the discarded null check, the stackalloc setup, or the comments, because the goal is identical behaviour. I'm also not going to factor the repeated invoke-then-raise pair into a helper here. That would change the shape of every wrapper and go beyond a rename.

There are edge cases to check. Nothing else in these methods may already be called exc, and the parameter names friendList, roomList and lobbyStatistics don't collide. No lambda or nested scope can capture the local, and none exists in these bodies. Methods that pass null instead of an argument array still pass null. The list-taking methods still map a null list to 0 through Il2CppObjectBaseToPtr.

The same pattern appears outside this interface, in the OnLeftLobbyMsg, OnJoinedLobbyMsg, OnRoomListUpdateMsg and OnLobbyStatisticsUpdateMsg constructors. Those get the identical rename so the naming is consistent. The rest of IMatchmakingCallbacks beyond OnLeftRoom probably has more methods with numbered locals, and those still need a look so nothing is left half-converted. The comment that sits between the invoke and the raise in OnLobbyStatisticsUpdateMsg stays where it is.

Because this is a rename of method-local variables, no public surface changes and callers are unaffected. A test should pin down that behaviour is preserved. Invoking OnCreatedRoom, OnJoinedRoom, OnLeftRoom and OnFriendListUpdate on an object whose native implementation throws should still raise a managed exception. A normal call should still complete with no exception. OnFriendListUpdate with a null list should still dispatch. Constructing each message type should still succeed and still surface a failure from a native constructor. A compile of the whole project is the main check that every reference was renamed consistently.